Every UI test file carries its own private copy of the same small helpers: running a SQL statement against SystemDB or TableDB through DBMethods, counting rows in a table, and pulling the DataTable behind a grid. The copies have drifted. Some close their connection and some don't, and some return longs while others return ints. The database sync test is one of them. I want these tests to share one set of helpers so the test files shrink to what they actually check. The tests should keep exercising exactly the same behaviour as before.

DatabaseSyncTests defines a static Sql(connection, sql) that creates a DBMethods, opens the named connection, runs a SqlCommand with ExecuteScalar, closes MSSQLConnection and returns the result. The test uses it for three different jobs: seeding an SCN row, dropping SYSTEM_VERSION in SystemDB and UserAccount in TableDB, and at the end checking with SELECT COUNT(*) that the SCN row survived the sync. It also casts the DataSource of gridTableListing to a DataTable to read the Catalog and Table_Name columns. The other UI test files repeat the same pattern with small variations. The manifest and code table helpers have a Sql that never closes its connection, and the user account test has its own CountInDatabase. That duplication is the whole problem.

I am moving these helpers onto the shared Ui class rather than a base test class. The tests already lean on Ui for Find, Click, Open and InDialog, and static helpers there need no inheritance changes. The changes are Ui.Scalar(connection, sql) for raw statements, Ui.Count(connection, table, where) for row counts, and Ui.Listed(form, grid) for the DataTable behind a grid. Ui.RowOf and Ui.Enter serve the other files. This file then drops its Sql method and the now-unused System.Data.SqlClient and SolvoRio.Library.DBComponents usings. System.Data stays because the test still handles DataTable and DataRow.

Some details need care. Ui.Scalar has to cope with statements that return nothing, like DROP TABLE and INSERT, and with multi-statement batches like the manifest seeding. ExecuteScalar returning null handles that. This file's copy closed its connection and the others did not. I need to check what the shared version does, because closing is probably the better default for tests that drop and recreate tables. The final count assertion moves from comparing 1L against Convert.ToInt64 to comparing 1 with an int-returning Ui.Count. The expected value must match that type or xUnit's Assert.Equal will not compare them as intended.

The test itself must still prove the same things. The missing tables are listed, btnSave creates both of them with the exact message text, nothing remains listed afterwards, the status reads "Nothing is missing…", the seeded SCN row still counts exactly one, and the User Account form opens again. If those assertions pass unchanged, the refactor has kept the behaviour intact.